The methods that write a channel's data source and function into the status metadata and read them back are hard to follow. They are full of needless casts to object, and their local variables have generic names like "tuple", "abstractFunction" and "itemValueOrFallback" that don't say what they hold. I'd like this code tidied so the intent is clear at a glance: what was stored, what was matched, and what was selected. Behaviour must not change. That covers the metadata keys, the exceptions thrown, the fallback to the first available entry and the debug log output.

The write path puts the selected data source and function into the status metadata under "Config.TempProc.DO{0}.DScr.C" and "Config.TempProc.DO{0}.Fct.C", formatted with base.ChannelNo. It writes the metadata back, then builds the function block. The read path looks up the same two keys, using 0 as the fallback. It searches AvailableDataSources and AvailableFunctions for a match. If nothing matches, it throws ProfileConstandException with the key, unless ProfileHelper.checkInactive() is true, in which case it takes the first entry. The logic is fine. What hurts is the noise around it.

The noise has three sources. Every argument to string.Format and Log.Debug is cast to object, including base.ChannelNo and the display names. Inside the data source lambda, x.Item2 is cast to AbstractScalarSource, but the delegate's parameter is already declared as Tuple<IScalarMeasurement, AbstractScalarSource>, so that cast does nothing. And the locals are named after their type or after the helper that produced them, not after their role. I'll rename them to storedSource, dataSource, storedFunctionId and function. That way the match condition reads as "the source whose value equals the stored one", and the null checks read as "no matching data source" or "no matching function".

I'm keeping the structure as it is on purpose. It's tempting to turn the anonymous delegates into lambdas, or to pull the repeated key formatting into a shared helper, since each key string now appears twice in the read path. But the comments tie the write and read formats together explicitly, and a helper would move them away from those comments. That is more than a readability pass should do. Renaming and dropping casts leaves every call the same shape, so the change is easy to check.

Dropping the casts is only safe if overload resolution doesn't change. For string.Format, ChannelNo and the other values still bind to the object parameters through boxing, so the formatted text stays identical. Log.Debug is the one to confirm. If the logger only has a Debug(object) overload, as log4net's ILog does, passing a string resolves to the same call. If it also has a Debug(string) overload, the call would switch to it. That probably makes no visible difference, but I need to check which logger type Log actually is. The generic GetElementValueOrFallback calls keep their explicit (uint)0 and (ushort)0 fallbacks, so their type inference doesn't change.

Nothing else needs to change. The key strings, the order in which the metadata is written before WriteFunctionToContainer and AddLogEvents, the exception type and message, and the First() fallbacks all stay as they are. Everything I rename is local to these methods, so no other code depends on those names.

The tests should pin down the behaviour I'm promising to keep. Writing a channel and then reading it back must restore the same SelectedDataSource and SelectedFunction. The stored keys must be exactly "Config.TempProc.DO7.DScr.C" and "Config.TempProc.DO7.Fct.C" for channel 7. An unknown stored source value, and separately an unknown function id, must throw ProfileConstandException carrying the key when checkInactive() is false, and must fall back to the first available entry when it is true. If it's practical to capture debug logging, a check that the read and write messages are unchanged would also cover the Log.Debug cast removal.